A Backbone Model's fetch gets its data back, but nothing redraws. trigger("changed") is empty, so views observing the model never render and callers have to call render themselves. The default login address is also relative, so login only works if the caller sets a full login_url. The model should work without either workaround.

Today, when the response text comes back, the model parses the JSON, fills its fields by reflection through JsonFill.fill and then calls trigger("changed"), but trigger has an empty body. The observers list is populated, yet nobody is told, so views have to be rendered by hand. I will make trigger walk observers, set each view's model to this and call render with the event name. Setting model there means a view added through add_observer needs no separate wiring. A test should add a View observer before fetch and check that the renderer runs exactly once, with the right panel and this model.

login_url defaults to "api/login/", and CommunicatorAsync.post receives it unchanged. So login works only if the request layer can resolve a relative path, which is why callers have been overriding it. I will prefix it with application.endpoint, the same base user_manager already uses for its posts, and drop the comment about the relative address. The test can then stop setting login_url by hand.